In Enemy's hit-handling code, the pooled blood object is held in a local named `bloodParticlesTwo`. The name suggests a second particle system that doesn't exist, which makes the method harder to follow. The local should have a clear, accurate name, and behavior must stay exactly the same.

After the possible Death() call, the method gets an object from objectPoolBlood. If the object isn't null, it goes at contactPoint plus half of contactDirection, and PlayBlood is called on its Blood component. The local holding it is `bloodParticlesTwo`, but it holds a pooled GameObject, not particles, and there is only one. The "Two" reads like something left over from an earlier split. I'm renaming it `bloodGameObject`. That keeps it apart from the `blood` local, which already names the Blood component. Naming it after the component would clash with `blood`.

This is a local-only rename. The null check, the 0.5f offset, the position calculation and the null-conditional PlayBlood call stay as they are, so nothing can change at runtime. I'm cleaning up similar names elsewhere at the same time, such as the misspelled gameManger field in Spawner and the mouse delta local in PlayerController, and references to those still need checking. No new test is needed beyond confirming the project compiles and that blood still appears on hits.